The POS sync core can create and cancel Wawi orders for a till's receipts, but it cannot pay an existing one. The till's payments never get booked on that order, and no invoice is created or printed for it. It needs a single call that books the payments on a given order and then handles the invoice the way the till's settings ask, so paid receipts actually end up settled in the Wawi.

Today ISyncCoreService exposes the Auftrag calls, including CancelPosAuftrag, which the facade hands to a fresh CancelPosOrderService per call. Nothing lets the core book a till's payments on a Wawi order it already knows by key. I'm adding PayWawiAuftrag to the interface and following the same pattern: the facade builds a PosOrderUpdateService for each payment, passing along the subshop id, and returns its PayAuftrag result. The method takes the OrderEntity from the POS order namespace, so that using is needed. It also takes CYLATRO.Database's IDatabaseConnection rather than IDbConnection, because the update service and its steps, such as DeliveryStep, work on that connection type.

Tests should pin down the following. Cash payments take the receipt's ExternalOrderNumber as their transaction id. Voucher payments are booked as a VoucherEinloesung together with a tVoucherEinloesungen row. Nothing is booked if one of the receipt's payments is already on the order. The result reports OK with the external order id.